The code-in-front step of the code generator reports its status messages through a callback type of its own, declared publicly only because one protected member uses it. Status reporting should go through the designer's one shared callback type, so the same handlers plug in everywhere.

Today the Protected Overridable CreateCodeInFront takes a message list and a StatusMessageEventHandler. It writes the panel's markup beside its layout file (an .ascx, or an .aspx for a page) and reports the file it wrote. That delegate is declared Public in the Designer namespace, with a signature of (sender As Object, e As EventArgs) where e is expected to be a StatusMessageEventArgs. Its own comment says it is public only because the public panel components take it in a protected member. I plan to have CreateCodeInFront take SectionHandler instead and delete the StatusMessageEventHandler declaration. Keeping both types, or overloading the Overridable method for each, would only double what subclasses have to override.

I still need to check three things. SectionHandler's parameters must match how the method body calls messageDelegate, and the argument it passes may need adjusting. Every override of CreateCodeInFront in derived panel classes has to change its signature in the same way. Any other code that still names StatusMessageEventHandler will stop compiling and must move to the shared type too. A test should run a generation and assert that the handler receives the message naming the written .ascx or .aspx path.